When I edit a student in the Εισαγωγή_Μαθητών grid and click Save without first leaving the cell, that last edit is lost. The save should persist whatever is still being typed into the grid, so users don't lose data silently.

Right now the save handler calls Me.Validate(), then Εισαγωγή_ΜαθητώνBindingSource.EndEdit(), then TableAdapterManager.UpdateAll, and then refills the table. Clicking the navigator's save button probably doesn't move focus off the grid, so Validate most likely never fires validation on the grid. The cell value stays in the editing control, and BindingSource.EndEdit has nothing to push. The Fill that follows then overwrites the grid with the database values, so the edit just vanishes. My fix is to call Me.ValidateChildren() so every child control is validated whatever has focus, and then to commit the grid's own edit with Εισαγωγή_ΜαθητώνDataGridView.EndEdit() before the BindingSource.EndEdit.

The order matters. The grid has to commit the cell to its row first, and then the BindingSource pushes the row into the DataSet. The other grid forms with the same save pattern should get the same treatment. Forms without a bound grid only need ValidateChildren, and their comments should say that. A test should edit a cell, click Save while the cell is still in edit mode, and then check that the value is still there after the Fill.